Stopping the central data service does not fully stop it. If a database poll or a batch send is already running when Stop is called, that handler re-enables its timer as it finishes. Polling and sending then carry on as if nothing happened, and messages queued later still go out. Once Stop returns, any work already running should finish and no further poll or send should happen. Otherwise a stopped service keeps touching the database and delivering messages.

Both timer handlers, databasePollingTimer_Elapsed and MessageSender's sendingTimer_Elapsed, disable their own timer while they work so that runs cannot overlap. On every exit path they set Enabled back to true unconditionally. StopDatabasePolling and MessageSender.Stop only set Enabled to false. So a Stop that lands while a handler is inside its try block gets undone when that handler finishes. The same applies to the early return in the poll handler, where GetFirstIdFromOutTable finds nothing.

I can't tell "disabled by me for the duration" from "disabled by Stop" using Enabled alone. So I'll keep a separate volatile flag for each, running in MessageSender and polling in the outer class. Start sets it and Stop clears it. Every place that re-arms a timer sets Enabled to that flag instead of to true. This keeps the no-overlap pattern and adds no locking. A Stop followed quickly by a Start also works out, because the flag is true again and the handler re-arms the timer. I'll update the doc comments on both handlers to say the timer is re-armed unless Stop came meanwhile.

To test this, I need to catch both handlers mid-run. A MySQL WRITE lock on ws_message_out, taken from its own connection when message 201 is transferred, blocks the delete after sending. That in turn stalls the next poll. Once a metadata-lock wait appears in the processlist, the test calls Stop, queues 202, and unlocks. It asserts that 202 is never printed. After locking again, it asserts that no new waits appear. The lock has to hold on one connection, so the helper needs to open a connection without pooling and run SQL on it.